Clicking "show project elements" or "show loadable families" in the browser tree organizer crashes when no library is loaded yet. Separately, the tree rebuild that follows a background library load sometimes fails or misbehaves. Both views should work reliably, or do nothing if no library is loaded.

The two show commands, the one filtering on SystemFamily and ExecuteShowLoadableFamilies, go straight to _lib.Lib.Family. If _lib is null, for example when a command runs before any library is loaded, that throws a null reference. The simplest fix is to return early when _lib is null, since there is nothing to filter. I still need to check whether _lib.Lib itself can be null; I'm guarding only _lib for now. Disabling the commands through CanExecute would also work, but an early return is the least intrusive.

The continuation that calls ContructTreeByFilters(false), assigns _libraryManager.families and calls FamilyListVm.GetAllFamiliesTags() runs with no scheduler, so it probably lands on a thread-pool thread. Those calls likely touch bound collections that must be changed on the UI thread. Passing TaskScheduler.FromCurrentSynchronizationContext() keeps the work on the UI thread, assuming ContinueWith is called from there. A test should check that both commands do nothing with a null library and that the tree is rebuilt on the UI thread.